Three things are wrong with monsters in the Warsong fight. A monster killed by the hero plays the wrong sound effect. The boss form with id 17 does not return damage the way its ordinary form, id 7, does when its skill effect is still up. A monster that dies while a delayed idle reset is pending snaps out of its Die animation back to Idle. All three break the fight's feedback and rules and should be fixed.

When the hero kills a monster, the death routine sets the Die animation, plays npcClips[11], turns off the monster's collider, hides its health bar and reparents it to the fight background. Clip 11 is the wrong effect for a death. I'm switching it to npcClips[20], which is probably the intended death clip, so that entry in the sound table needs a check.

In the hit handler, the reflect rule checks only for id == 7. If that monster still has a "SkillEff" child from its skill turn, the full incoming hit goes back to the player and the effect and skill icon are cleared. Id 17 is the boss form of the same monster and should behave the same way. Widening the condition to 7 or 17 is the smallest fix and keeps the rule in one place. A test should loop over both ids. It should strike each one so it gains SkillEff, reset hero and monster HP to 100, apply a hit of 20, and assert that both HP values read 80 and that SkillEff is gone.

SetIdleSA waits and then always sets "Idle". If the monster dies during that wait, Idle overwrites Die. I don't want to add a separate dead flag. The death path already turns the collider off, and the other death path probably does too, so I'll skip the Idle call when the collider is disabled. I still need to confirm that the second death path really disables the collider. Nothing else that disables colliders should reach this routine, but that also needs a look.